Sorting the search results does not work properly. A user should be able to tap the advert count above the list, pick "Возрастанию цены" in the sort sheet, press "Применить" and see the adverts ordered from cheapest to dearest. The choice should be saved in the user's settings on the server, and picking "Времени: новее" should bring back newest-first order. Today the sort sheet does not reliably reflect the saved or default choice. The demo seed also has too few adverts with distinct prices to show an ordering. The sort should behave as the sheet promises and be covered end to end.

The sort sheet is built on the generic selector control in the controls view models. When it is given a default, SetDefaultItem picks the selected entry with `item.Equals(defaultItem)`, and SetSelectedItem does the same. But `Items` holds wrapper entries, and the value passed in is a bare `TItem`. So the comparison is wrapper against item, which probably never matches unless the wrapper overrides Equals to accept the inner type. Whenever nothing matches, the code falls back to the first item. The comment above that line says value-equal items should match, so the intent is clear and the code simply compares the wrong things.

The fix is to compare the wrapped value: `Equals(item.Item, defaultItem)`. Using the static `object.Equals` also copes with a null on either side without throwing. I could instead teach the wrapper's Equals to accept a raw `TItem`. That makes equality asymmetric and would affect every other place the wrapper is compared, so I keep the change local to the two lookups. The no-match fallback to the first item stays as it is. The comment in the new test mentions the half year the user's settings start with. That suggests the sheet has another preselected choice, probably a period, which depends on this same lookup and was likely landing on the wrong entry.

To prove ordering, the seed needs adverts whose prices are clearly spread. It grows from 12 to 15 adverts, one of them a Kia, so Kia goes from 3 to 4 while Kia Rio stays at 2. Every test that waits for "12 объявлений" has to wait for "15 объявлений" instead, including the sign-in and home-tab checks in the other test file. The brand/model/price test also has its Kia count and reset count updated. The price-from filter still narrows the list to one advert.

In the existing brand/model/price test, after resetting to all brands, I tap the count to open the sheet. I choose "Возрастанию цены", apply, and wait until "Сортировать по" is gone. Prices are rendered with no-break spaces, so a small local helper swaps them in before searching. The test then asserts that 720 000 ₽ comes before 980 000 ₽, then 1 050 000 ₽, then 1 190 000 ₽.

The test also checks on the server side that the user's TableSettings["searchSort"] holds 1, so the choice is really persisted and not just applied locally. Then it switches back to "Времени: новее" and waits for Volkswagen Tiguan, 2020 to appear above LADA (ВАЗ) Granta, 2021. That shows the reverse path works too. The existing assertion that no call was left unserved still closes the test, so any new request made by the sort must be handled by the test server.